Callers of the three-state `TrueFalseErrorType` result still use the old member names (`FalseValue`, `TrueValue`, `ErrorValue`, and in places `Errors`). The enum's members are now called `True`, `False` and `Error`, so every reference needs to match those names. Until they do, the project will not build consistently.

In this class, two methods branch on `typConnection.chlHandler.DatabaseObject.DatasetIsEmpty(dtsDataset)`, and only the `FalseValue` case is written out. That case is where the fields are read from `Rows(0)`. Any other result leaves the defaults in place, so an empty dataset gives a new object with ID 0. The branch is only valid if the enum still has a member named `FalseValue`. It probably no longer does, since the other callers are moving to `True`, `False` and `Error`. I keep each branch's logic as it is and only rename the member it refers to.

Other classes need the same rename, and some of them use `Errors` rather than `ErrorValue`. Both spellings should end up as `Error`. Keeping old names alongside the new ones as aliases would only keep the inconsistency going. I still need to search the whole project for any leftover `TrueValue`, `FalseValue`, `ErrorValue` or `Errors` references.

The most important test is a clean build. Beyond that, a lookup that returns rows should still fill in the object's fields. An empty lookup should still return an object with ID 0.